The inventory equip test checks the equip marks and the stored weapon index, but it never checks that the lobby's hero, shown in the bag, actually changes weapon. The test should confirm the hero starts with the sword and shows the axe after leaving the bag.

EquipWeaponArmorAndCard moves the equip mark from item 1 to the axe (2), then to armor and a card. It asserts on Wears and on p.user_char_list[0]["weapon_idx"]. That is only the data side. The hero sprite the player sees, which the screen dumps as the characterWeapon line, is never looked at, so a break between the stored index and the drawn weapon would go unnoticed. I want to pin the visible outcome: before any equip, Play.Line("characterWeapon") reads the JoUnSword_Run sprite.

After the card step, I tap revertButton to get back to the lobby. There I wait with Play.Until, 5f like the other waits, until the line becomes the JoUnAxe_Stand sprite. I wait rather than assert straight away because the lobby probably refreshes the hero asynchronously. Only the expected sprite names differ between the two checks (JoUnSword_Run versus JoUnAxe_Stand), so I compare the whole line. I also extend the comment above the test to say the hero changes from sword to axe. No production code changes.